Task sync can break in two ways. If a package's children are removed while that package was already recorded as changed in the same sync, the sync throws on the duplicate key. If a late status change aborts the sync, the in-memory task list stays half-merged. Both should leave consistent state.

When a removed task has a father package, the code records the father in `occurred` with `Add`, using the father itself as both before and after. If that father already has an entry from earlier in the same sync, `Add` throws on the duplicate key. Simply overwriting that entry with `father` as the before-state would drop the real earlier state. I want to write by indexer and keep the first recorded `Item1` if one exists, so the change notification still carries the state the package had before the sync. I am using the indexer rather than skipping duplicates because the after-state still has to be the current father.

Separately, the final status-change check rolls back a transaction it opened itself and returns null. It does not put the task list back, even though the comment admits the list has already been changed. I want it to restore `TaskListHash = backup`, as the failure path does.

One open point is that a caller's own transaction (`inTransaction`) still leaves the list as it is. I'm following the existing pattern there and not changing it. Tests should cover two cases. The first is a package both changed and losing a child in one sync: no exception, and the before-state is the original. The second is an aborted sync: the task list equals the snapshot.